An activity that has both a start and an end time still shows as Begonnen (started) instead of Beendet (finished). Only activities with an end but no start count as finished today. Any activity with an end time should report as finished, so status displays and reports reflect completed work.

The `Status` property on the activity returns NichtBegonnen when neither `Start` nor `End` is set. Otherwise it decides on `Start.HasValue`, so any activity with a start is Begonnen, even after `End` is filled in. Beendet is reachable only when `End` is set and `Start` is missing, which is the rare case. The doc comment describes this behaviour accurately, so the comment reflects the wrong rule and is not a slip.

The fix is to make `End` the deciding field: if `End` has a value the status is Beendet, otherwise Begonnen. The NichtBegonnen guard stays as it is. An end without a start still yields Beendet, so that edge case keeps its current result. The doc comment has to be rewritten to match. A test should build a `WlTaetigkeit` with only `Start` and expect Begonnen. It should then set `End` one hour later and expect Beendet. Callers that filter or group by `Status` probably need a look, since finished activities will now fall into a different bucket.